Across the Word question definitions, every check hands its comparison mode (CheckPrs.Mode.EQUAL here, NOT_EQUAL in one other question) to the outer registration call, beside the check object, rather than to the check itself. That no longer matches how checks are built: the mode belongs with the individual check that holds the property-extraction delegate. Every check in this file should carry its own mode, with the same value as today, so that grading behaves exactly as before. The question files should also agree on one consistent form.

Each scoring point in this file follows one pattern. An outer call receives an inner expression, and that inner expression wraps an anonymous delegate. The delegate reads the document, for example numbering_ind_hanging, sdtBlock lock values, footnote formats or field codes, and fills a values dictionary. The inner expression closes right after the delegate's body. CheckPrs.Mode.EQUAL is then passed as a second argument to the outer call. So at present the comparison mode is a property of the registration, not of the check that produces the values.

I want the mode to be an argument of the inner check instead, next to the delegate. The mode says how the extracted values are compared with the answer document's values. That is a concern of the check that produced those values. One scoring point could probably hold more than one check, and each check might need a different mode. Keeping the mode on the outer call ties one mode to the whole registration. The other question files are moving the same way, including the one that uses NOT_EQUAL. I should leave none of these sites in the old form. Otherwise the file will mix the two argument shapes, and it will probably fail to compile against the updated signatures.

Another option would be to keep the outer overload that takes a mode and forward it inward. That would spare me editing every call site. But it keeps two ways of saying the same thing, and it hides which check the mode applies to. Moving the argument is purely mechanical: the closing parenthesis of the inner expression moves past ", CheckPrs.Mode.EQUAL", and one more parenthesis closes the outer call. No delegate body changes, and no mode value changes. Every site in this file uses EQUAL, and I keep EQUAL at each of them.

I need to watch the formatting differences between sites. Some delegates end with "})", some with a bare ")" on its own line after the block, and the bibliography check splits the mode and the closing parentheses across two lines. In each case I have to find the parenthesis that closes the inner expression, not the one that closes the delegate's parameter list or an inner if. Then I put the mode before it and add the outer close after it. Getting this wrong on any one site would make the mode bind to the wrong call. The same applies to the blank-line count check, whose comment says the user's count is compared for equality with the answer document's count; that check has to keep EQUAL.

Beyond this file, the other Word question files need the same treatment at every registration. The signatures of the outer registration method and the inner check type need a look to confirm that the mode parameter now sits on the inner one. I also need to check that no overload with a default value would quietly accept the old shape and fall back to a mode I didn't intend.

A test should confirm that grading results do not change. For a sample of points in this file, such as the 标题1 numbering alignment, the empty-line count, the content control lock and the page-number start, I would grade a known-correct document and a known-wrong one. Each point should give the same score before and after, with the expected comparison mode taking effect. The NOT_EQUAL point in the other file should keep its inverted behaviour. Just building the project also guards against missed sites.